Changing the conditional-format selection mode of a grid or chart (any mode other than left or right mouse button) wipes the conditional colouring rules the user has already applied. Switching modes should only bring the colourer's menu up to date and leave existing rules in force.

Today, when the conditional format's SelectionMode is anything other than LeftButton or RightButton, this code calls OIColorer.ReFill() on the grid's InternalGridInner. That resets the colourer's state, and the rules already applied go with it. The grid's own handler does something similar: it clears OICellPool entirely. Either way, a simple mode switch drops work the user has done. The mode change only needs the menu items to reflect the new mode, so I'll call OIColorer.FillItems(), which rebuilds the menu and leaves the rules alone. I'm keeping the mouse-button exclusion unchanged and updating the comment to match.

The grid-side handler should use FillItems() too, so grid and chart behave the same. I'll also move ACell.EnabledSelection = true in the cell drawing code to after background and overdraw. I still need to check that FillItems() doesn't touch the rule list. A test should apply a rule, switch to a non-mouse mode, and assert the rule and the cell colours remain while the menu items are rebuilt.